The wall-hack detector's internal names say the opposite of what the code does, and that already misleads people. The flag that stops the wireframe check from being rescheduled reads as "a check is pending", and a comment wrongly says it stops duplicate Invokes from stacking up. The coroutine flag that stops iteration reads as "keep running". The pixel result that marks a suspicious sample reads as "passed". Please rename these so each name says what it means and fix the comments to match. Detection behaviour must not change; this is about readability and safe maintenance.

Today the detector keeps a private bool, WireframeScheduled, that guards the wireframe Invoke: the check is queued again with CheckInterval only while the flag is false. The only write I see is in the wireframe routines: when a sample is suspicious, WireframeSample is incremented and the flag is set to the result of ShouldReset. So the flag goes true when the sample count reaches the limit, and from then on the wireframe check is no longer rescheduled. That is a "detected" state, not a "scheduled" one. The comment above the guard says the flag prevents a second pending Invoke and that calls would otherwise stack up. Nothing in the code supports that reading, and it would lead someone to "fix" the guard the wrong way.

The same inversion shows up in three more places. In the nested enumerator state classes, KeepRunning is set to true in Dispose and in the various SuspendLoop variants, and set to false in the ResumeLoop variants. MoveNext moves on to the next state only when the flag is false. So true means "stop", which is what a disposed flag means. In the probe routines, passed is true when any sampled pixel differs from its reference colour, and that is the branch that counts a suspicious sample. ShouldReset returns true once the threshold is reached. Its callers return early or skip the rigidbody relaunch when it is true. It has nothing to do with resetting.

My plan is a pure rename with no change in logic: WireframeScheduled becomes WireframeDetected, KeepRunning becomes Disposed, passed becomes pixelsChanged, and ShouldReset becomes DetectionLevelExceeded. I am not flipping the polarity to match the old names, for example by turning KeepRunning into a true-means-run flag and negating every use. That would touch every condition and assignment across many near-identical Suspend and Resume methods and state machines, and any missed negation would quietly change behaviour. A rename keeps every comparison exactly as it is. I also rewrite the wireframe guard comment to say that once a detection is reported, no further wireframe Invoke is queued. The rigidbody and raycast comments that mention the old method name get updated too.

The rename has to be complete. The detector's logic is spread over several files, with duplicate update methods and many nested state classes, each carrying its own copy of the flag and the MoveNext branches. Every Suspend, Resume and Dispose body and every case that checks the flag must change together, or the build breaks. The encoded byte arrays passed to Invoke must stay exactly as they are; I am not touching those arguments. I still need to check whether anything refers to these members by string, through reflection, serialization or editor code. The field is private and I don't expect it to be serialized, but that is worth confirming.

There are edge cases in how the code behaves today, and the rename must leave them alone. Some state machines loop back to state 0 while others move to 1. The sample-clearing logic on a clean read also differs between the two pixel routines. I am not harmonising any of that here.

For tests, I want to pin down the current behaviour so the rename is provably neutral. Once enough suspicious wireframe samples push the detection level over the threshold, the wireframe check must not be queued again. Disposing or suspending one of the enumerators must stop further state advancement, and resuming must clear that. A pixel mismatch must still increment WireframeSample. The raycast and rigidbody checks must stop rescheduling once the threshold is exceeded.